The Schedule 58 maximum credit for a short fiscal year that straddles the start of 2023 has no test. Its cap should be 55000 and 85000, each prorated by that year's days over 365. It should not be scaled a second time by the period length. Without a test, a double proration could slip in unnoticed.

The cap for a year crossing the boundary blends two annual limits: 55000 for the days in 2022 and 85000 for the days in 2023, each over 365. For a short year there is a tempting second step of multiplying by DaysinFY or S58_2_DaysInPeriod over 365. That would shrink the figure far below the right amount, because the per-side day counts already carry the shortness. I take the 2022.300 and 2023.100 encoding to mean day-of-year. That gives 66 days on the 2022 side and 100 on the 2023 side, so 166 in total. 55000·66/365 plus 85000·100/365 rounds to 33233.

No calculation code needs to change here. I only want to pin the behaviour with a test through the existing Amount helper. I set both DaysinFY and S58_2_DaysInPeriod to 166, so that any extra scaling by period length would visibly change the result. I round to whole units so fractional drift in the division does not make the assertion brittle.